Two input-handling paths fail in ugly ways. A received message that starts like a result object but is not valid JSON throws instead of simply being ignored. A decimal-degree coordinate whose scaled value is not a whole number yields 0 instead of a usable value. Both should degrade gracefully and give sensible results.

In the receive loop, any buffer whose first five characters are {"id" goes straight into JsonConvert.DeserializeObject<Result>. A truncated or malformed payload makes that call throw, and the exception escapes the handler. I want a bad payload treated the same way as one that deserializes to null. So I catch JsonException, set _Result to null, and let the existing _Result != null check skip it. I catch only JsonException rather than everything so that unrelated faults still show up. A test should feed a truncated {"id" string and confirm nothing throws and no result is acted on.

In the decimal-degree path, the comment says a non-integral d1 * 3600000 turns into a string with a fraction. Convert.ToInt32 then throws on that string and the method returns 0, so inputs like 25.0375 can fail on floating-point noise alone. Rounding the product with Math.Round before calling ToString gives a whole-number string. The west sign prefix still works. Tests should cover a value whose product comes out fractional and one with west set.